TrySerialize in the serializer base class does not behave like a Try method. When serialization fails, for example because the object passed in is not the expected contract type, it logs the error and then throws. Callers expect it to log the error and return false instead, so they can branch on the result without needing a try/catch.

Right now TrySerialize casts the incoming object to TContract and serializes it into a fresh TMemoryStream. Any exception, including the InvalidCastException from a wrong type, is caught, logged through Logger.LogError, and `data` is set to default. The catch block then throws a new "序列化异常" exception, so the method never returns false. The comment in the catch block says so outright. The fix is to return false after logging in place of rethrowing. The logging and the default output stay as they are, so diagnostics are not lost. I also need to correct the comment above the cast.

Deserialization has the same pattern, and I'm bringing it in line at the same time. Tests should check that TrySerialize returns false when given a value of the wrong type, such as a plain string handed to a clock serializer. They should also check that TryDeserialize returns false when the data is null.